Two mining tests each build the stubs path on their own by climbing five levels up from the test assembly's output directory. New wallet tests also need the stubs folder, for the wallet stub script and not only its bin directory. The stubs location should be defined once and shared, so that tests do not drift apart.

In StartRunsTheControllerAndStopReturnsToStopped and LibraryScanListsFoundLocationsAndExcludeAddsOne, each test now resolves "../../../../../stubs/bin" against AppDomain.CurrentDomain.BaseDirectory and puts that directory in front of PATH. The wallet work needs the stubs root as well. The Dashboard constructor links pearl-wallet.py into Root, and the wallet tests run that script directly to credit addresses. Copying the same relative path into a third and fourth place would make a change to the layout easy to miss. So I'm adding a static Stubs field on Dashboard that points at the stubs folder itself, not at bin. Each test then joins "bin" onto it.

The PATH prepending stays in the tests and is not moved into the Dashboard constructor. Only these tests want the stub executables ahead of the real ones, and the constructor already sets other environment variables for every test. The behaviour of these two tests should stay the same: the same directory goes in front of PATH. The real check is that both tests still find their stub binaries after the change.